ShowImage's page setup is written as an async void override. An exception from reading the attachment escapes where nothing catches it, so it never becomes the page's response and can take down the hosting process. The page should answer with its own read error, and the host should keep serving later requests.

ShowImage overrides Initialize as async void. It reads the attachment, sets ContentType from its FileType, awaits Response.Body.WriteAsync of FileData, and then calls base.End. With async void, the caller gets control back at the first await and cannot observe anything that fails after it. Any exception goes to the synchronization context or the thread pool, not to the request pipeline. So a failure is not reported as the page's error and can crash the host. The framework calls Initialize synchronously, so the method itself has to finish synchronously. I am dropping async and blocking on the write with GetAwaiter().GetResult(). Making Initialize return Task would mean changing BinaryContent's contract, and that is a much wider edit.

The test should pin down the read path, since that is where this environment fails. There is no SQL Server, so loading the attachment throws before anything is written. I log in, request ShowImage.gspx?id=1, and assert that the response body contains the "SQL Server" error text. Then I call GetLoginUserInfo on the same client and assert that it still returns the logged-in user, which shows the host survived the failure.